When a non-image file is uploaded through the upload user control, only its name ends up in the form's text box. The file itself is never stored on the server, so the record points to a file that does not exist. The uploaded file should be kept under the application's Arquivos folder.

Today the confirm handler has two branches. If TipoUpload equals tipo_upload.image as a string, it reads _Up.FileBytes and shows them as a base64 data URL in the matching imgup image. Otherwise it finds the txt{Tabela}{Campo} text box and writes _Up.FileName into it, and nothing else happens. The file bytes are dropped, which is the bug. I will make the else branch also write _Up.FileBytes to Server.MapPath("~/Arquivos/" + FileName), so the stored name matches what the text box holds.

While I'm here, I'll compare against tipo_upload.WEB instead of image. The enum comment says image and WEB are one value and print the same name, so the branch taken should not change. WEB is simply the name photo fields are given, and I'll update that comment to match. A few things still need a look. The Arquivos folder has to exist on the server. A file with the same name will be overwritten. A test should upload a non-image file and check that it lands in Arquivos with its name in the text box, and that the image branch still sets the data URL.